When several date ranges are picked in the ranges list, the resulting period is taken only from the first and last picks. Any range picked in between that starts earlier or ends later is ignored, so the chosen period can be narrower than what the user selected. The period should span every picked range.

At the moment, when lbxZakresy has a selection, dataLow and dataHigh come only from the first and last entries of SelectedItems. Those are compared to decide which one is earlier. The existing comment even says that picks in between do not change the range. Because SelectedItems keeps pick order rather than date order, a middle pick can lie outside the span of the first and last, and the user silently loses part of the period. I keep the existing first/last logic as the starting value. Then I loop over every selected item and widen dataLow and dataHigh with each item's own start and end. I parse those the same way the rest of the code does: Substring(0, 10) for the start and Substring(zakresy[0].Length - 10) for the end.

That parse still assumes every item has the same length as zakresy[0] in short date form, so the limitation in the comment stays. I also update the comment about middle picks. A test should pick three ranges in pick order such that the middle one is the earliest or the latest, and check that the result covers all three. It should also check that a single pick still gives its own range.